In the grinder tool, the rotor keeps spinning after the tool is released and snaps back. Trying to stop the spin does nothing, and the animation carries on into the reset. The rotor should stop as soon as the tool goes back. Other scenes show the same stale-animation problem.

When the tool is picked up, `grinderTool` starts the rotor with `StartCoroutine(IE_RotorMotion())`. On release it calls `StopCoroutine(IE_RotorMotion())`. That second call builds a fresh enumerator, which is a different object from the one Unity is running, so nothing is stopped and the rotor loop keeps going behind the reset.

I could keep the returned `Coroutine` or the enumerator in a field and stop that. Starting and stopping by method name is simpler here, though, and matches what I'm doing in `M3_HiddenObjects`, `MainmenuManager` and `Pause`. So both calls become the string form, `"IE_RotorMotion"`. The catch is that Unity only stops a coroutine by name if it was also started by name. Both calls must change together, and any other place that starts this coroutine probably needs a look. Stopping by name stops every running instance of that method, which is fine because only one rotor runs at a time. A test should pick up the tool, release it, and check that the rotor stops turning once `reset()` begins.